The code in the AplicacionWeb form is harder to read than it should be because several names no longer fit what they hold. The load handler is still called Form1_Load, a leftover from the designer default, while the form itself is named AplicacionWeb. The comments and the designer wiring repeat that stale name. The disk serial is held in locals called logicalDisk and rawSerial, although the value is a volume serial. I want these names to match the form and the value, with no change in behaviour, so the next person reading the file is not misled.

The form is named "AplicacionWeb" in InitializeComponent, but its Load handler is still Form1_Load. That handler starts the update checks and the engine setup, and it catches and shows failures while preparing the engine. Two comments point to it by that name: the one above the throw when InstaladorWebView2.AsegurarAsync fails, and the summary on InitializeComponent. The wiring line `Load += Form1_Load;` uses it too. Separately, ObtenerSerialDiscoAsync reads the volume serial through LeerSerialDisco("C") on a background task and keeps it in a local called logicalDisk. The method that posts to the server then holds the same value in rawSerial. Neither name describes the value. It is not a logical disk, and nothing has been done to it that would make "raw" mean anything.

I am renaming the handler to AplicacionWeb_Load, which is the name the designer would give it for this form. I will update the designer wiring and both comments in the same step, so the code and the documentation stay consistent. For the serial, I am using `serial` in both methods. The field it is cached into is already serialDisco, and the form key sent in the request is already "serial", so the shorter name fits what is there. I am not renaming the field or the form key. The key is part of the request the server expects, and changing it would change behaviour, not just readability.

The handler is private and wired up only inside this class, so renaming it should be contained. Still, I want to search the project for any other reference to Form1_Load, including designer or resource files, before I consider this done. The local `serial` in each method does not clash with any parameter or field: the field is serialDisco and the key is a string literal. The logic is unchanged. The value is still cached only when its Length is greater than 0, it is still returned whether empty or not, and the request is still skipped when it is empty.

Because this is purely a rename, the check is that the project builds and that the form still opens maximized and runs its load logic. Launching the app and seeing the page load shows the Load event is still wired. If there is a test around the serial request, it should still see the form field "serial" carrying the disk serial, and it should still see null returned when the serial cannot be read.